The girth-based log calculators (girth in inches and girth in cm) ignore the piece count when computing volume. With 2 pieces entered, Cft and Cmt come out for one log only, so the total amount and the per-piece cost are wrong. Totals should cover every log entered.

In both girth handlers the volume is computed as sum3 = num1 * sum2, which is length times squared quarter girth. Apart from the "Calculated Size" line, the piece count num3 is only used to divide the amount in sum6 = sum5 / num3. So with 2 pieces the "total" is really one log's volume, and the per-piece cost is half of one log's price. I'll multiply sum3 by num3 in both the inches path and the cm path, and update the comments to match. Since sum4, sum5 and sum6 all derive from sum3, they follow on their own. Dividing by num3 for the per-piece cost then becomes correct. A zero piece count would now give zero volume rather than a single log's volume; I'm not handling that here.

The test has to move too. For inches, input 100/10/48 with 2 pieces should give 20 cft, 0.57 cmt, Rs.2000 total and Rs.1000 per piece. For cm, input 160 should give 34.45 cft, 0.98 cmt, Rs.3444.79 and Rs.1722.39. I'll also assert the amount lines there, which the test currently doesn't check.